The per-frame picture sequence on a camera tile skips the first frame: it saves only when the captured count reaches PicNEv, so with PicNEv of 2 the first frame is never kept. The sequence should start with the first captured frame and then take every PicNEv-th frame after it. Also, a session that ends before any picture is saved should not write an empty catalogue entry.

In the by-frame branch of the grab handling, a frame is saved when m_ICamCaptured Mod PicNEv is 0 and, if a stop count is set, m_ICamProcessed is still below PicNStopVal. The captured count starts at 1, so the first save comes at frame PicNEv, not at frame 1. That means a delay before the first picture, and a shifted sequence. I could reset the counter or add a separate "first frame" flag. Instead I shift the test to (m_ICamCaptured - 1) Mod PicNEv = 0, which saves frames 1, 1+PicNEv, 1+2·PicNEv and so on. With PicNEv of 2 and a stop at 5 pictures, that is frames 1, 3, 5, 7 and 9, so the session should stop with 9 captured. When PicNEv is 1 it still saves every frame. I update the comment to match.

When the session finishes, the code sorts m_PicInfoLst and always calls ClsPictures.AddPicInfos. If the camera waits on a trigger that never comes and the user stops PicN or PicH before any picture, this writes a catalogue with nothing in it. I guard the call with m_PicInfoLst.Count > 0, and give the sibling stop path the same guard. Tests should check that by-frame PicN ends with 9 captured and 5 saved, and that a session stopped before any picture writes no .dat file.